On the equip setting screen, the girl's fight figures (girlsFightInfo) and the back button to the ready screen (btn_BackToFightView) show all the time. The figures should appear only once the fight info button opens their panel. The ready-screen back button should appear only when the screen is opened from the ready screen. The main screen's only back button should lead to the hall.

In the equip setting layout, the slot cards get wired into mainTypeTableList. girlsFightInfo and btn_BackToFightView are left where they sit, so they are probably not children of the panels that should gate them, GirlsFightInfoView and fightView. That would explain why they appear on the main screen. I'll reparent girlsFightInfo under GirlsFightInfoView and btn_BackToFightView under fightView in LayOutEquipSetting. That way, the existing show and hide of those panels controls them, and I don't add any new visibility logic. The comment above the method should say this too.

The ReadyFightTests tap path changes to UIEquipSetting/fightView/btn_BackToFightView. The equip setting test should check three things. First, on the main screen, neither girlsFightInfo nor btn_BackToFightView can be found. Second, tapping btn_ShowFightInfo makes GirlsFightInfoView/girlsFightInfo/l_FightHitLabel findable. Third, btn_FightInfoBackToEquipSettingMain returns to the main screen before the slot list steps. That last step keeps the rest of the test starting from the same state.